Every time the battle result panel is shown again, its buttons pick up one more copy of their click handler. Tapping OK or the ad button then runs its action several times, for example loading twice or playing sounds twice. Each tap should trigger its action exactly once, however often the panel is shown.

Init in BattleResultUI runs from Start and then again on every Show. It calls AddListener on okBtn and adBtn without clearing them first, so each Show stacks one more handler. Only rewardTipBtn clears its listeners today. After a few battles, one tap on okBtn plays the button sound several times and calls LoadingPanel several times. The adBtn handler, which resets the flag that makes the next rewardTipBtn tap play the video, also fires more than once.

I could register these listeners only once, in Start. But Init is the single setup path, and rewardTipBtn already uses the clear-then-add pattern, so I'll call RemoveAllListeners on each button before adding and keep things consistent. This does not drop listeners attached in the Inspector, since RemoveAllListeners only removes listeners added from script. I'll update the Init summary to match. LevelUIItem.Init has the same bug and gets the same treatment. A test should show the panel several times, then check that one okBtn click calls LoadingPanel once.